The same application settings are called by different names in different places. The onboarding logic says the CI source is "Integration" and the Docker build feature is "Container". The primary navigation says "CIServer" and "EnableDockerBuilds". Other pages use "Git" for the repository source and "Hidden" for switched-off releases. These names should agree with the single application settings definition. Then onboarding stages, the setup checklist, navigation and the configuration-file page all test the same flags, and an application set up for CI or Docker is treated the same way everywhere.

In this onboarding helper, stage computation starts with a check on the source flags. If the application has neither the integration source nor the import source, it returns ApplicationSetupStage.Complete immediately. Next, the "general" case needs the integration source, DevelopmentPlatform Other and Target General together. The build-package path looks at a container build feature before it checks for a raft item of type Dockerfile named "Dockerfile". Later, the integration branch is tested before the import branch, so an application with both flags is guided through integration only. The checklist builder uses the same flags to decide whether to list "Create Build Script", "Build" and "Create Dockerfile".

The trouble is naming. This file refers to ApplicationSources.Integration and ApplicationBuildFeatures.Container. The navigation control refers to the CI source as CIServer, the Git source as Git and the Docker feature as EnableDockerBuilds. It also compares ReleaseUsage against Hidden. The ApplicationConfiguration class holds Sources, BuildFeatures and ReleaseUsage as persisted properties, and it should be the one reference for these types. I'm settling on one member name per concept: ContinuousIntegration for the CI source, GitRepository for the Git source, Docker for the Docker build feature and Disabled for switched-off releases. Every caller then uses those names.

I'm renaming at the call sites instead of keeping the old names as aliases alongside the new ones. Two names for one flag value is what let these files drift apart in the first place. The renames also leave the logic here alone. Import stays as it is. The "neither source" early return, the integration-before-import order and the Target/DevelopmentPlatform conditions keep their meaning. One thing needs a look: Sources and BuildFeatures are persisted in ApplicationConfiguration_Xml. If the persisted-object serializer writes enum names rather than numeric values, stored configurations that contain the old names would stop reading correctly. I need to check how the serializer handles enums, and whether stored data needs a migration or mapping step.

The other callers have to be updated as well. The primary navigation's CI builds item, its Create New Build / Import Build choice, its Source item visibility, its Deploy visibility and its Dockerfiles link all change. So do the configuration-file page's Git checks and any other place that still uses the old member names. Because the old member names are not kept as aliases, a missed caller is most likely a compile error rather than a silent change in behaviour, so the build itself catches most misses.

Tests should pin down the stage computation. With neither the CI nor the import source set, the stage is Complete. With the CI source, DevelopmentPlatform Other and Target General, the general path is taken. With both CI and import set, the integration branch wins. With the Docker feature and no Dockerfile, the result differs from the case where a Dockerfile exists. For the checklist, a container-image target with the CI source should list "Create Dockerfile" only when the Docker feature is set. A test should also round-trip a configuration through its XML so the persisted flag values survive the renaming.